Three of the letter-building routines in the vector font code use local segment variables with misspelled names: the inner right stroke of "I", the upper right diagonal of "S", and the vertical stroke of "X". The typos make the code harder to read and search. Someone looking for "vertical" or "topRight" misses these segments, and the misspellings look careless next to the correctly spelled neighbours. Please correct the spelling of these local names so they match the naming used elsewhere in the builders. The rendered letters must not change at all.

Each letter builder in ScreenHandler.ScreenEngine follows the same pattern. It creates a few Segment objects from the graphics device, basic effect and vertex declaration, and gets a tie-point table from LetterPoints(small, graphicsDevice). It then sets Vertex1 and Vertex2 for each segment from rows of that table, copies them into OriginalVertex1 and OriginalVertex2, and adds the segment to the Entity with AddSegment. Three builders break the naming convention with typos. BuildI has "vertcalInnerRightSide", BuildS has "topfRightDiagonal", and BuildX has "vertial". Their siblings are spelled correctly: verticalRightSide, topLeftDiagonal, bottomRightDiagonal, diagonal.

The problem is only readability and searchability. The compiler doesn't care about local names, so behaviour is already correct. But a reader scanning BuildI sees verticalRightSide next to vertcalInnerRightSide and may think they are unrelated. Searching for "vertical" across the builders skips BuildX's main stroke.

The fix is a plain rename of each local to what it was meant to be: verticalInnerRightSide, topRightDiagonal and vertical. These follow the existing pattern of position plus orientation. I'm not restructuring the builders or pulling the repeated vertex/original/add sequence into a helper. The code does suggest that refactor, since every block is the same five statements, but that is a different change with more risk. Keeping this to spelling makes the review trivial.

Each variable is local to its method, so nothing outside the method can refer to it and no other file needs to change. I do need every use inside each method to change together: the declaration, the two vertex assignments, the two Original assignments, and the AddSegment call. A missed one would fail to compile, which makes the rename self-checking. I also need the new names not to clash with existing locals. In BuildI there is already verticalRightSide, and verticalInnerRightSide is distinct from it. BuildX has only vertical and diagonal, and BuildS has topLeftDiagonal, so topRightDiagonal is free. The tie-point indices stay exactly as they are: 5 and 7 for the I inner stroke, 5 and 1 for the S upper right diagonal, and 0 and 12 for the X vertical. The order of AddSegment calls is untouched, so segment ordering inside the Entity is preserved. That matters if anything downstream depends on segment order.

I should also check for commented-out code or documentation in the file that mentions the old spellings. Nothing in these methods does, but a quick search for "vertcal", "topf" and "vertial" across the project is cheap and will catch stragglers.

No behaviour changes, so a test can't observe the rename directly. What a test can pin down is that the built letters stay the same. For BuildI, BuildS and BuildX, in both small and normal sizes, the Entity should receive the same number of segments in the same order. Each segment's Vertex1, Vertex2 and Original values should equal the expected tie points. Such a test would guard this rename and any later cleanup of the repeated blocks.